There is no end-to-end check that a receipt made up of several cheques shows up correctly in the "movements of a range" report (گردش یک بازه) opened from the main window. When a customer hands over two cheques in one receipt, the report should list each cheque as its own row with its own amount. It should not merge them, drop one, or repeat one amount. We want a UI-driven check of this path: enter two cheques, save, open the report over a wide date span, and confirm both amounts. Accountants rely on this report to reconcile cheques.

The existing tests in this class already drive the forms by hand. They open Khazaneh.Daryaft for a customer through OpenForCustomer, retype fields, pick dates and combo values, and press buttons while collecting closing messages. The last test clicks the cheque-print menu item. Nothing yet goes from a multi-cheque receipt through to Reports.CardexADate and its grid form, Reports.CardexADateGrid. A bug in how the report builds cheque rows, such as a join that collapses rows or reuses one price, would slip through.

I'll write a single test that enters two cheques with different numbers and amounts, 777 for 250000 and 778 for 100000. Each entry fills textBox2, textBox3, calendar2 and comboBox1 ("تجارت"), then commits the amount in nTextBox4 by typing Enter. Pressing buttonX1 saves the receipt. Before looking at the report, I assert that the daryaftCheque table has exactly two rows. The joined messages go into the failure text, so a failure shows whether the data entry itself went wrong. Then I open buttonItem70 from main and set calendar1/calendar2 to 1300/01/01 and 1450/01/01 so the range surely covers 1405. Pressing buttonX1 inside Hand.Driving captures the grid form.

In the grid I keep only rows whose "type" cell reads "daryaftcheque" and read each amount from the price cell's Tag. I use the Tag because the displayed Value is probably formatted text. I sort the amounts before comparing, because row order isn't the point of the test. The check is for exactly [100000, 250000], which catches both a missing row and a duplicated one. I clear Hand.Shown before opening the report and assert it is empty at the end, so no unexpected message box appears along the way.